Each of the numeric editor controls (the ulong, long and double ones) declares its own NumericValueChanged and NumericNullableValueChanged events and copies the same logic for showing a changed value and notifying listeners. Consolidate this so the behaviour is defined once and stays consistent across the controls.

Today each numeric editor's value-setting method compares the new value to the stored one, stores it, calls ShowValue when showValue is set and the value changed, and then raises NumericValueChanged and NumericNullableValueChanged if it changed. The ulong, long and double variants each declare both events and repeat this block almost word for word. They already share an abstract base with ShowValue and FormatValue, so that base is the natural home for it. I'll move both events into the base and add a protected helper taking isChanged and showValue. It returns early when nothing changed, otherwise shows the value if asked and raises both events in the same order as before.

Subscribers should see no difference. The events keep their names, are still public and now live on the base, so code that hooks them on the concrete controls should still compile. Any other subclass that declares these events itself would probably now hide the base ones and needs a look. The long and double files then no longer need using System. Tests should confirm both events fire once per real change, never for an equal value, and that showValue still decides whether the text refreshes.